The device service partial class will not build because some members are defined twice across its partial files, for example ExtractDaliDevice_PreValidateLineDeviceAsync and ExtractCascadeReconciledDeviceAsync. The compiler rejects duplicate members, so nothing downstream can build or be tested. The class should compile with exactly one live definition of each member, while keeping the duplicate text readable nearby, marked with where the live definition is.

This file defines ExtractDaliDevice_PreValidateLineDeviceAsync(sessionId, lineIndex, shortAddress), which reads the bus and power supply state through CGate.SendDaliFuncGetBusPowerSupplyAsync. It also defines ExtractCascadeReconciledDeviceAsync, which rewrites one channel's group application mappings through SendDaliFuncSetGroupApplicationMappingAsync. The comments I am adding say the definitions that should be compiled are in DeviceService.8.cs and DeviceService.7.cs. Because the class is partial, the copies here clash with those and the compiler rejects both as duplicate members. Deleting or renaming the copies here would also fix the build. But deleting loses text that is useful for comparison, and renaming leaves dead private methods in the compiled type. So I wrap each copy in a preprocessor block keyed on OTHER_VERSION, a symbol the build never defines, and add a one-line comment naming the file with the compiled definition.

The XML summary on the cascade method has to sit inside its block. Otherwise it would dangle and attach to the next member. The service class with RegexUnitGroupPath and the network service's load methods get the same treatment. A test should confirm the project builds with OTHER_VERSION undefined and that callers still resolve to the definitions in the named files.